The CopyObject test in MTPTestMod names its two storage variables backwards. The one called uSourceStorage actually holds the other, writable store, which is the target of the cross-store copy. The one called uDestStorage holds the first store, which is both the source of the objects and the store used for the within-store copy. Even the existing comment has to explain that the source variable is really the target. Anyone reading or extending the test is likely to mix them up. The variables should be named for what they hold, and the test's behaviour must not change at all.

The test method keeps two storage IDs. The first entry of uStorageIDs goes into uDestStorage. A loop then walks the remaining IDs, calls GetStorageInfo on each, and stores the first one whose access capability is not MTP_STORAGEACCESSCAPABILITY_READONLY_WITHOUT_OBJECTDELETION into uSourceStorage. Later, uDestStorage is used for enumerating objects at the root, adding an object when none is found, enumerating and creating associations, and the within-store CopyObject and its check. For the cross-store part, GetNonAssociationObjectHandles reads objects from uDestStorage, and CopyObject sends them into uSourceStorage. So the store named "Dest" is really where objects come from, and the one named "Source" is where they go. The comment already admits this by calling uSourceStorage the target.

That inversion is the whole problem. The control flow is correct. The names just claim the opposite of what the code does, and that makes the cross-store block especially hard to check by eye.

I could simply swap the two names. But "source" and "destination" are accurate in only one of the two phases. In the within-store copy, the first store is both source and destination. So any source/destination pair stays partly wrong. Naming the variables by how they are chosen, first store versus other store, is true everywhere they appear. That is why I'm going with uFirstStorage and uOtherStorage rather than a swap. It also reads naturally next to the existing comments about "the first store" and "the other store", and the comment describing the selection loop only needs its one variable name updated.

Every reference has to move together, with no change to order or arguments:
- the declarations and their zero initialisation
- the assignment from uStorageIDs[0] and the skip comparison in the loop
- the assignment of the chosen writable store
- the zero check that logs that multiple stores are missing
- every call that takes a storage ID: EnumObjectsOfSpecficAttrib, AddObjectToStore, EnumerateAssociationObjects, CreateAssociation, CopyObject and GetNonAssociationObjectHandles

A single missed reference fails to compile, and, worse, a mix-up of the two new names still compiles. So after editing I'll search the method to make sure neither old identifier remains.

The edge cases should behave exactly as before. When only one store exists, or every other store is read-only without deletion, uOtherStorage stays 0 and the test logs that the cross-store variation cannot run. The loop's continue on the first store still relies on an equality check against the first ID. If GetStorageInfo fails, the existing early exit for a non-OK response still follows the call, just as today. Nothing in the change touches return codes or logging text apart from the comment.

There is no new behaviour to test. What matters is that the test still compiles and produces the same sequence of MTP operations and responses. The within-store copy should still target the first store and the association picked there. The cross-store copy should still take a root non-association object from the first store and place it in the selected writable store. Running the CopyObject test against a single-store device and against a multi-store device should give the same outcomes as before the rename.